The elite dungeon control looks up the user's saved ticket count under the generic Dungeon ticket type. For elite dungeons it should read the elite dungeon ticket entry instead, so players see and spend the correct ticket balance.

Right now the control reads the saved ticket from Logic.Static.Entity.User.Ticket.TicketTree using (byte)NTicketType.Dungeon. That enum comes from the NGameObject.NControl.UICommon namespace. This is an elite dungeon control, and NProperty.Ticket.Type has an EliteDungeon member, so the lookup points at the wrong ticket kind. The displayed count is probably the regular dungeon's. I'll key the TryGetValue on (byte)NProperty.Ticket.Type.EliteDungeon. The NProperty alias already exists in this file, so this is the natural choice over extending the UI-side enum. Once the switch is made, the UICommon using becomes unnecessary and can go, but I need to confirm nothing else in the file still relies on it.

When the user has no entry, savedTicket stays 0. The comment already says this, and the behaviour doesn't change. A test should pin down two things. With only a Dungeon entry present, the elite count reads 0. With an EliteDungeon entry present, its count is the one shown.